Each report collector in the collection suite calls its own helpers for the same jobs: reading the highest stored session index, getting an access token, listing subscriptions, and quoting values for SQLite inserts. In this file those helpers have unclear names (kd, ka, kb, jz), and other collectors use further names for the same work. The collectors should share one set of descriptively named helpers. That makes the code readable and keeps every report consistent.

This collector gets the highest stored session index from kd, which runs a MAX([Session Index]) query, and then adds one to it, so every row in a run shares that number. It authenticates with ka, lists subscriptions with kb, and passes each cell value and the generated-on timestamp through jz before building the INSERT text. The names say nothing about what these helpers do. Other collectors do the same work under their own names: GetMaxIDOfDatabase, ExecuteScalar, GetData, GetToken, GetADToken, GetAuthorizationHeader, QuoteValue and Decode. I am moving everything to one vocabulary: GetMaxSessionIndex, GetAccessToken, GetSubscriptions and ReplaceQuoteSqlite. I am not just giving this file readable local names, because that would leave the duplication in place.

The call sites keep their arguments and their order, so I expect no change in behaviour if the shared helpers match the old ones. I still need to confirm that. GetMaxSessionIndex must return 0 for an empty table so the first session is 1. ReplaceQuoteSqlite must escape and wrap values the same way jz did, or the INSERT text will change. I also need to check that the helper definitions exist where this class can reach them, and that nothing else still calls kd, ka, kb or jz. A test should cover two cases: the session index on an empty table and on a populated one, and quoting of a value that contains a single quote.